For anchored walls with a free top, the computed bending moment at the top of the wall does not close to zero. This shows that the anchor tie pull is not balanced at the anchor level. Results should give a near-zero top moment for every wall type and combination, in both calculation methods, so that the reported design moments are trustworthy.

In the Eurocode kernel, the anchor reaction load is built from ReactionUlsAxialPerUnitLength or ReactionSlsAxialPerUnitLength, depending on the combination. It is typed Permanent with Nature set to Unfavorable, in both places where the anchor force is applied. When partial factors are applied by nature, the tie pull is probably scaled as an unfavorable action. The anchor force at Za1 then no longer equilibrates the earth pressures that were used to derive it, and the moment diagram fails to close at the free top. The anchor holds the wall back, so it acts favorably. I mark both anchor loads Favorable rather than special-casing the factor elsewhere, and I should still check that nothing else keys off that Nature value.

In the existing job test, which loops over methods and project types, I add an assertion that the first level result's MEd is below 0.01 in absolute value for every result. That pins down equilibrium at the free top directly. The test sits alongside the existing NoError and Kranz anchorage checks.